Walking back into a level's exit trigger after already entering it completes the level a second time, so "Completed Level1a" can fire twice. The level should complete exactly once, however often the player steps in and out of the exit.

The Level1a flow test currently puts the player on ChangeSceneTrigger once and only checks that "Completed Level1a" is among the events. With a single entry and a contains-check, a second completion would never be noticed. The likely cause is that the trigger's enter handler starts the completion and scene change on every entry with no record that it has already run. Each re-entry then probably restarts the fade-out and the level load. I still need to look at the trigger script itself. I'd rather keep a one-shot flag in the trigger than disable its collider, because the flag states the intent directly and does not depend on how physics treats a collider that is switched off.

The test should enter the exit, move back out to Vector3.zero, and enter again. It should then assert a single "Completed Level1a" event. The existing checks after one second of running stay as they are: music volume within 0.8–0.9 and a Black fade drawn with alpha above 0.4. Those show that the first transition still runs to its end and is not restarted by the second entry.